Thumbnail generation for uploaded .jpg images fails on non-Windows hosts: loading the source image and saving the "_Tmb.jpg" thumbnail break when the path holds Windows-style backslashes. Thumbnails should be created reliably whatever platform the service runs on.

Right now, when tmbPath is non-empty and contains ".jpg", the code opens it with System.Drawing.Image.FromFile, draws it into a Bitmap of nThumWidth by nThumHeigh, builds tmbPreFilePath by trimming at an index and appending "_Tmb.jpg", and saves that as JPEG. Both paths arrive with backslash separators. On Linux a backslash is an ordinary filename character, not a separator, so FromFile can't find the file and Save writes to a nonsensical name or fails. Forward slashes are accepted by both Windows and Unix file APIs, so I convert the backslashes at the two file-touching calls only.

I leave tmbPath and tmbPreFilePath themselves untouched, because the index-based trimming and any later use of the variables probably rely on their current form. Other places that build or consume these paths probably need the same treatment, so they still need a look. A test should check that a backslash path to an existing .jpg produces the thumbnail next to it with the "_Tmb.jpg" suffix.